The ID getter on the user alias code holds the raw stored value and the stripped result in two locals named ID2 and id2. The names differ only by case and say nothing about their contents, which makes the authentication-stripping logic hard to follow. The locals should have names that describe what they hold, with behaviour left exactly as it is.

The getter reads the SI_ID property from m_aliasProperties and asserts it is not null. It finds the first colon with IndexOf, then returns the substring after that index. With no colon, IndexOf gives -1, so the substring starts at 0 and the whole stored value comes back unchanged, as the comment already says. None of that logic needs to change. The trouble is the naming. ID2 holds the combined value, authentication prefix plus identifier, and id2 holds the bare identifier. The two differ only in case, so a reader can easily mix them up. I will rename them combinedID and id. I will leave Idx alone, since it is clear enough and renaming it adds churn.

Behaviour stays identical, so no caller needs updating. Any existing test should still pass. Still, a test that pins down both cases is worth having: a prefixed value loses everything up to and including the first colon, and a value with no colon comes back unchanged.